Three of our EF Core migrations have behaviour that nothing checks. UpdatedUserTask must add the OrgId column to Users exactly once, nullable, and before the foreign key that points at Orgs, so it applies to a database that already has user rows. dropFlatTable must only queue its delete from public.answer_list as a migration step and must not touch the database while the migration is being built or scripted. AlterCategory's rollback must drop only the communityCategory column it added. I want tests that hold all three in place so a regression shows up before a deploy.

One test in the class checks only that migrations exist and none are pending. That tells me nothing about what each migration emits. The three properties I care about are about content and ordering. A duplicated AddColumn, or a foreign key created before its column, fails only when the script runs against a real database. A delete that runs outside the builder fires at the wrong moment. An over-eager Down silently loses data on rollback.

For UpdatedUserTask, just inspecting the operation list would miss ordering and type problems. So I generate the SQL through the context's IMigrationsSqlGenerator, using GetService from the Infrastructure namespace. I then execute it with Npgsql inside a transaction that I never commit. Before it, the transaction creates minimal Orgs (varchar(10) key) and Users (serial key) tables and inserts one user row. Postgres then rejects a second add of OrgId, a constraint referencing a missing column, or a NOT NULL column with no default. I finish by querying information_schema for exactly one nullable OrgId on Users.

Some assumptions still need a look. I rely on _program exposing ConnectionString. Because the first test shows the database is fully migrated, creating "Users" and "Orgs" in the default schema may collide with real tables, so I should confirm the application's table names and schema. If they collide, the setup needs its own schema. Select and Prepend also need System.Linq to be in scope.

The other two tests don't need a database. For dropFlatTable, reading UpOperations is exactly what scripting does. So I assert a single SqlOperation whose Sql starts with "delete from public.answer_list", which shows the delete is only queued. For AlterCategory, I read DownOperations and assert a single DropColumnOperation whose name and table are communityCategory and data_survey_categories. Asserting Single, not just presence, is deliberate: it catches extra operations creeping into either migration.